There are two copies of the logic that turns a layout into a bound view. One loads the layout by path through UIView.Instantiate, and the other is InstantiateVisualTreeAsset, which takes an already loaded VisualTreeAsset. Callers that hold an asset should get exactly the same behaviour as the path route, without the logic being kept in two places.

Right now UIView.Instantiate<TView>(layoutPath) resolves the path with Resources.Load, or uses null when the path is empty. It then takes the first TView in the instantiated tree. If there isn't one, it falls back to a new TView and binds the result. InstantiateVisualTreeAsset in the other class repeats the same query. It also creates the view when none is found, detaches the found view with RemoveFromHierarchy, and calls UIView.BindHierarchy. Over time the two can drift apart.

I'll add an overload of UIView.Instantiate that takes the VisualTreeAsset directly and holds the shared body. The string overload will only do the loading and then forward to it. InstantiateVisualTreeAsset becomes a one-line forward, so its public signature stays the same for existing callers. I'm keeping the core in UIView rather than in the helper class because UIView already owns BindHierarchy and the path entry point. I still need to check the rest of the path-based body against the removed copy, meaning the detach step and the binding, so nothing is lost.

Edge cases: a null asset, an empty path, a path that doesn't load, and an asset that has no TView should all give a fresh TView with its elements bound. A test should confirm that a found view is detached from its template root, and that both entry points return the same kind of view for the same asset.